Route and stop-info handling at startup is fragile. If the stop-info server cannot be reached, Root's Awake stops and the route list is never fetched. A route request that fails or comes back empty can wipe out a list that was working. Asking for the next route when no list is loaded yet also fails. The game should keep running through these cases and get routes again later. The real-name ID check should return 501 when it gets no answer at all. Tests should cover all of this.

Right now `Root.CallStopInfo` calls the synchronous `Get` with nothing around it. The comment in Awake says it outright: if that request throws, the route fetch after it never runs. The route coroutine sets `RoutePort` from `SplitString` on whatever text comes back, even when the request errored or returned nothing. `UpdateRoutePort` reads `RoutePort.Length` without checking for null, and null is exactly the state when NetTips reports no network. I plan to catch `WebException` in `CallStopInfo` and log a warning, so `StopInfo` keeps its old value and Awake carries on. I won't catch everything there, because a real bug should still surface. The coroutine will return early when `request.error` is set or the result is empty. `UpdateRoutePort` will check for null before it reads the list, so an empty state leads to a fresh fetch instead of a crash.

The tests need to cover each path. After Awake runs with no network and `RoutePort` is null, calling `UpdateRoutePort` should load the list and leave `_RoutePort` at 6800 with `CurrentRouteIndex` at 1. Pointing `SERVER_RotuePort_URL` at a file that doesn't exist and calling `SynCallRoutePort` should leave the single existing entry as it was. To make stop-info fail, I'll set `WebRequest.DefaultWebProxy` to a dead local port and restore it in a finally block. I'll also mark the network as reachable so Awake tries the route fetch. The test then waits until `RoutePort` is set and checks that no log line starts with "Exception". I'm assuming here that the route coroutine ignores that proxy, since it goes through UnityWebRequest. That still needs checking.

I'll use the same dead-proxy trick for `CheckIdNum` and expect 501 when nothing answers. Whether SystemHelp already maps a failed request to that code needs a look, and it probably needs the same treatment as `CallStopInfo`. The test's name changes to mention the case where there is no list.